The MIME package builder still lives under the old Syridex namespace and depends on the Syridex DAL facade and settings service. The rest of the logic layer is moving to the Pfr namespace and its Pfr-named interfaces. This builder has to follow so that it compiles against them, and so that message handlers and mail clients can keep using it.

Today CommonMimeBuilder sits in LANBEREL.Syridex.LogicLayer.Entities.Transaction.MimeBuild. Its constructor takes ISyridexDalFacade and ISyridexSettingsService plus an exchange configuration and a WCF factory, and passes all four straight to the base builder. It keeps no state of its own. The new handlers already import LANBEREL.Pfr.LogicLayer.Entities.Transaction.MimeBuild and are built against IPfrDalFacade and IPfrSettingsService, so this file must move to match. I rename the namespace and the usings to their Pfr counterparts and switch the two constructor parameter types. There is no behaviour to rethink, because the constructor only forwards.

I also drop the using for the CryptoEngine namespace instead of renaming it. It probably goes unused in the parts of this file I edit, but I still need to check the rest of the file, or the compiler will flag it. The base builder must already take the Pfr interfaces, and every place that constructs this class or registers it for injection has to change in the same step. A build covers most of this. A test should confirm that the container resolves the builder with the Pfr facade and settings service.